When a second target path is added for a file that is already downloading, and that path already holds a larger file, the copy keeps the old trailing bytes. The copy comes out corrupt instead of identical to the downloaded file. Every extra target should end up an exact copy.

When the download finishes, the download code reads the completed file into a byte array. It then loops over targetFilePathsToCopy and writes those bytes into each path, opening each one with FileMode.OpenOrCreate. That mode keeps a file that already exists and does not truncate it. It overwrites from the start, so if the target was longer than the download, the tail of the old contents stays. Switching to FileMode.Create truncates an existing file and creates a missing one, which is what a copy needs. Calling File.Delete first and keeping OpenOrCreate would also work, but it is two steps where one will do.

The test starts a download to "first", waits until progress is above 5, and pre-fills "second" with 5000000 zero bytes. That is probably larger than the movie, so stale bytes would survive without truncation. It then adds "second" for the same uri and waits until second's bytes equal the served file exactly, which pins both length and content. It cancels "first" afterwards to clean up.